The popup quote frame cancels every close and only hides itself. That is right when the user closes it, but it also blocks an application exit or a system shutdown. A user's close should still just hide the frame so it can be shown again; any other close should go through.

Today OnClosing always sets Cancel and hides the form, so the embedded quote window survives and the same frame can be reopened. PopHQFrm_FormClosing only clears MemoryData's IsPopHQFrm flag. Its comment says FormClosing fires before OnClosing cancels, which has the order backwards. FormClosing runs after OnClosing, with the cancel already set, and its FormClosingEventArgs carries the Cancel value forward. So nothing ever undoes the cancel, and Application.Exit, a Windows shutdown or a task-manager close is refused as well.

I can't make the decision in OnClosing, because its plain CancelEventArgs has no CloseReason. FormClosing does have one, and it is the later handler. There, when CloseReason is anything but UserClosing, I set e.Cancel to false. The flag stays cleared on every attempt, as it is now. OnClosing may still hide the form first on a non-user close, and that does no harm. I'll correct both doc comments to match.

A test should call PopHQFrm_FormClosing with an already-cancelled FormClosingEventArgs. With ApplicationExitCall or WindowsShutDown, Cancel should end up false. With UserClosing, it should stay true.